The line series code is hard to follow because several members have opaque names. The field behind the public `Statistics` property is called `rbnej`, and the helper that turns text values into doubles during point parsing is `rbnxz`. Anyone reading the statistics bookkeeping or the import path has to trace these names to learn what they mean. The class also declares a block of stray fields, and its crash guards read a flag under a different name from the rest of the code. I want clear names and one consistent flag. Public behaviour and the `Statistics` API must stay exactly the same.

The series keeps a `[NonSerialized]` `LineSeriesStat` in a field named `rbnej`. It is reset to invalid when the series is constructed. It takes `PointCount` whenever the point count changes. When points are processed, it is filled with the bounding box: `XMin` and `XMax`, the visible X and Y minimum and maximum, and then `StatDataValid` is set to true. The public `Statistics` getter simply returns it. In the nested parser that reads a row of values, `m_series.rbnxz` converts `values[0]` and `values[1]` into the X and Y of a `PointDouble2D`. Neither name says what it holds or does, while the neighbouring members use readable `m_` names such as `m_aPoints` and `m_iPointCount`.

I could route all internal access through the `Statistics` property instead. But the field is read and written across several partial files of the class, and some of those writes happen inside `m_lockPointsChanged` sections. Going through a getter-only property of a reference type would work, but it would read oddly and hide that these are internal writes. A plain rename to `m_stat` keeps the access pattern and the internal visibility as they are. For the same reason, `rbnxz` becomes `ConvertStringToDouble`, which describes what the parser relies on it for.

The rename has to reach every partial file. In the other series file, `m_stat.XMax` is recomputed when `SamplingFrequency` or `FirstSampleTimeStamp` changes, using first stamp plus (count − 1) / frequency; for example, 0 + 99/50 gives 1.98. The max-update routine that calls `rbrkv(m_nMMCount - 1)` writes it too. The declaration of the conversion helper and any other callers also have to be renamed; I still need to search for those. In that same file, the crash guards read `nauby`, while the rest of the class probably uses `rbndx` for the same state. I will switch them to `rbndx` so there is one flag. That covers the two throw-before-work checks and the save-and-restore around the max update. I will also drop the block of stray declarations (`rbnds`, `rbndl`, `rbndq`, `rbndr`, `rbndu`, `rbneb`, `rbnec`, `rbnee`, `rbnef`, `rbneg`, `rbnen`), which are probably duplicates or unused. I need to confirm nothing else still references them.

Compatibility is the main edge case. The field is `[NonSerialized]`, so no serialized form depends on its name. The public `Statistics` property keeps its name and type, so bindings and user code are unaffected. I also have to check that no local or parameter named `m_stat` shadows the field in any of the files, especially in methods that use `this.` inconsistently.

Tests should show that behaviour has not changed. After points are set, `Statistics` should report the bounding box of the data and `StatDataValid` true. Changing `SamplingFrequency` or `FirstSampleTimeStamp` should update `XMax` to the formula above. Parsing a two-value row should produce the expected point. The disposed and crash-guard paths should still throw as before.